The tab-strip layout, painting and mouse-handling code in the ribbon reads each item's measured width through a cryptic field, `mu`. It reaches an item's command, and a contextual group's command, through an unnamed accessor, `a()`. Anyone maintaining the width distribution, the contextual-tab gap logic or the double-click and hover handling has to guess what these members mean. I want these call sites to use descriptive, named members for the item width and the item's command, with no change to layout, painting or input behaviour.

Right now the tab strip lays out its items in a few passes. The first pass calls `CalculateFullItemWidth` on each visible item and sums `item.mu` into `totalWidth`. It records the backstage item's width separately. It also adds 2 pixels of spacing whenever two neighbouring items belong to different `RibbonContextualTab` instances, found through `item.a().f()`. A later pass compares each `mu` against `minWidth`, collects the wider items and builds up `spareWidth` from the narrower ones. Elsewhere, the contextual group background gradients read `group.a().BackColor`. The double-click, mouse-up and hover paths test `item.a().h()`, `g()` and `Enabled`. None of those names says what it holds.

The need is readability, not a bug. Other item classes are being changed to assign their measured size to a `Width` member and resolve their owner through `Owner`, so these call sites should use the same vocabulary. I plan to replace every read of `mu` here with `Width`, and every dereference of `a()` on an item or group with `Command`. The arithmetic and conditions stay exactly as they are: the `+ 2` contextual gap, the `> minWidth` test, the shrink loop comparing `Width` against the `JNSW` accessor, the 0.75 blend toward white, and the alpha values 170, 5 and 20 in the gradients.

One choice I am making on purpose: the null guards stay as `item.a() != null`. Only the member accesses after the guard move to `Command`. That keeps each condition's shape visible, and it means I am not claiming anything new about when a command can be missing. I should still confirm that `Command` returns the same object as `a()` and does not, for example, create or cache something differently. If the two could ever differ, a guard on one followed by a dereference of the other would be a real hazard. So that equivalence is the one thing I need to verify before trusting the rename.

The edge cases are the ones the logic already handles. Items that skip the visibility check contribute nothing. Items without a command skip the contextual spacing entirely. Two adjacent items from the same contextual tab get no gap, while a switch between tabs adds 2 pixels in both the measure pass and the positioning pass. Those two passes have to stay in step, or the strip will overrun its computed width. Disabled commands must still be cleared from the hovered item, and `MinimizeOnDoubleClick` must still only react to items whose command allows it.

Related files change along the same lines. Measuring code in other item classes now writes `Width` and reads `Owner.SmallImageSize`, `Owner.Font` and `Owner.GetImageList`. Some layout code instead stores its bounds in `ml`, where it previously used `Bounds` or a `rectangle` member. I need to check that every subclass that used to set `mu` now sets `Width`. If one still wrote to the old field while this file reads `Width`, the summed total would silently shrink.

A test should pin down a tab strip holding a backstage item, normal tabs and two distinct contextual tab sets. It should assert that the total width, the backstage width and each item's x position match the values before the rename, including the 2-pixel gaps. Further checks should confirm that double-clicking a tab still toggles minimisation, and that hovering a tab whose command is disabled leaves no hot item.